The paging query builders across the entity classes each give the row offset a different name: row, currentStart, limitEnd, start1, and so on. Some of these names suggest the wrong thing, such as an end bound or a row. The wanted outcome is one clear name for "rows to skip", plus comments that match it, so the paging logic reads the same everywhere.

In this file, GetSelectTopFromByMySql computes limit * (start - 1) into a local named row. The outer query keeps num > row and then applies LIMIT {limit}. The value is the number of earlier rows passed over, not a row. The comment's example (limit 10, start 1 gives 0) already describes it that way. Sibling builders use currentStart, limitEnd or start1 for the same value, and limitEnd is actively misleading because it is the offset, not an end.

I'm renaming it to skip and making the comment say "skip is 0". This is a naming-only change, so the SQL text produced stays identical. Any test should pin the exact string for a couple of cases, such as start 1 and a later page, plus limit 0 giving LIMIT 0. The other entity files get the same rename. Where the SQL Server variant has a top string, that local becomes top. Any remaining builders probably need the same pass, so I should grep for the old names.